When a sample sheet is opened with the symbol J or F already stored, the edit page shows no symbol radio button checked. Only G and H are recognised today. The stored J or F choice should appear selected, so users can see it and don't re-enter it or lose it.

Right now InitSheetSymbol returns early for "-1", meaning no symbol is set. Otherwise it switches on sheetSymbol and checks the G or H radio. Any other value falls through and leaves every radio unchecked. J and F are probably valid symbols now, presumably with JSymbolRadio and FSymbolRadio already on the page markup. Because of that fall-through, a sheet saved with J or F reloads looking as if it had no symbol. I'll add J and F cases to the existing switch in the same style, rather than building a lookup table, since the method is small. I'll also update the comment so it says values other than G, H, J and F stay unchecked.

I still need to check that the page markup declares both new radios in the same group, and that the save path writes "J" and "F" back. Tests should cover each of G, H, J and F checking exactly its own radio, and "-1" or an unknown letter checking none.